Nothing checks what the GigE manager picks as its preferred SDK when the eBUS runtime (PvDotNet.dll) is missing from the program's folder. On a machine without eBUS, the manager should fall through to the next installed SDK, CVB, rather than fail or pick something unusable. We need a test that guards this fallback.

CGigEManager.PreferredMode() chooses a GigESDK from what is installed. The fallback path, eBUS missing so CVB is chosen, probably only runs on machines without eBUS. The test host has PvDotNet.dll sitting next to the program's assemblies, and once it is loaded into the test's AppDomain it cannot be unloaded. So I can't simply delete or hide the DLL inside the current process. I could add an injectable probe to CGigEManager, but that would test the probe and not the real assembly resolution. Instead I'll copy every DLL from the CGigEManager assembly's directory, except PvDotNet.dll, into a fresh temp directory. Then I'll create a new AppDomain whose ApplicationBase is that directory.

Inside that domain, a DoCallBack lambda calls PreferredMode() and stores the result with SetData. The lambda has no captures, which keeps it a delegate on the compiler's serializable cached class that can cross domains. Back in the test domain, GetData reads the value, and the enum marshals by value. The test asserts that the result is GigESDK.CVB. The finally block must unload the domain before deleting the temp directory, because loaded DLLs would otherwise lock the files. The test also assumes CVB is installed on the test machine.